This form for the HABIDES export no longer builds against the current shared base library. That library has renamed several enum members, so the form's references to them fail. These include the German language value, the "no add-in" value, and the combo dataset types for regions, derogation reasons and legal justifications. The bare `Application.DoEvents()` calls also no longer resolve cleanly. The form must compile again and behave as before. The wait cursor and list rebuilds should work as they do now, and the search dialogs for regions, reasons and legal justifications should open on the correct HABIDES datasets.

Today the list-rebuild routine sets a wait cursor and calls `Application.DoEvents()` so the cursor paints. It then refills one of the lists (`lstRegionen`, `lstGrund`, `lstBegruendung`, `lstTaetigkeiten`, `lstWeitereTaetigkeiten`, `lstBefoerderungsmittel`, `lstMethoden`), depending on the `eListType`. Each item's text comes from `MemoryData.GetValue`, called with `clsEnums.eSprache.Deutsch`. Three handlers open a `frmListSearch` dialog over a `ComboBoxDatasets` table. They use the dataset types `Regionen`, `Derogation_Gruende` and `Derogation_Rechtsbegruendung`, and pass `clsEnums.eAddInType.None` to `StdDataTable`.

The cause is on the library side. Those enum members have been renamed, so this file no longer matches. Sibling forms are being brought in line in the same way: `Territorium` becomes `Territorium_Wolf`, the transport and method types take `Habides…` names, `eSprache.Deutsch` becomes `German`, and `eAddInType.None` becomes `Unbekannt`. I follow the same mapping here. `Regionen` becomes `HabidesRegionen`, `Derogation_Gruende` becomes `HabidesGrundAusnahmeregelung`, `Derogation_Rechtsbegruendung` becomes `HabidesRechtsgrundlage`, `Deutsch` becomes `German`, and `None` becomes `Unbekannt`. The bare `Application` identifier is probably ambiguous now that the project or its imports expose another `Application`. So I qualify both calls as `System.Windows.Forms.Application.DoEvents()` and keep the wait-cursor and repaint behaviour exactly as it is.

I could add import aliases or a local shim enum that maps the old names onto the new ones. That would keep the diff tiny, but it would hide the rename and drift away from how the other forms are being fixed. Fully qualifying `Application` is also less invasive than changing the file's imports, which could shift how other names resolve. So I edit the references where they are used, and in each search dialog I keep the `SortedColumn`, `Datatable`, `IndexColumn`, `VisibleColumns` and `ColumnCaptions` on one consistent dataset type. If one of those lagged behind, the dialog would sort or caption on a column the table doesn't have.

The main risk is meaning, not syntax. `eAddInType.Unbekannt` ("unknown") may not be the same value as the old `None`. `StdDataTable` could filter differently with it, so I need to check that the library treats it as "no add-in filter". Likewise, `HabidesRegionen` and the other new types must return tables whose value member matches the IDs already stored in `_IDs_Regionen` and the related collections. The region comment notes that `SelectedValues` returns value-member entries, and those feed straight into the ID lists. `eSprache.German` should select the same text that `Deutsch` did.

Beyond this file, any other form still using the old enum names or an unqualified `Application` will break the same way. The whole solution needs a build to find them. The designer partial and other partials of this class may also reference renamed members and need a look.

A test should open each of the three search dialogs and confirm several things. The table loads, it is sorted and captioned by the display column, the index column is hidden, and multi-select returns IDs that end up in the right list. Rebuilding each list type should show German labels, and the cursor should go back to default afterwards.